The seeding line in Forest, which makes tree layouts repeat from play to play based on position, casts an int to int for no reason. The redundant cast adds noise and may draw analyzer warnings. Drop it and keep the seed value exactly the same.

Forest saves UnityEngine.Random.state, then seeds the generator from the tile position so the same position always gets the same trees. The seed is Mathf.RoundToInt(pos.x + pos.y * 17f + pos.x * pos.y), wrapped in an explicit (int) cast. Mathf.RoundToInt already returns an int, so the cast converts nothing. It only clutters the line and is the kind of thing code analyzers report as a redundant cast.

The fix is just to remove the cast. I leave the expression and the explanatory comment, with its example of (3, 2) giving 43, as they are, so the seed for every position stays the same and existing layouts do not shift. There are no edge cases here, because the value passed to InitState is the same. No other code needs to change. A useful check is that a fixed position, such as (3, 2), still produces the same tree placement as before.